This file still refers to the rough-opening tip-to-tip measurement type by its old abbreviated enum name, RO. That name is being retired in favour of a descriptive one, so the references need updating. The behaviour must stay identical, and the label keeps showing "RO".

The file uses the abbreviated member `TipToTipTypes.RO` in three places. The first is the loop over the "TipToTip Measurement Type" answers, which sets `ROQuestionAvailable` when a visible option maps to it through `SharedLibrary.GetTipToTipType`. The second is the assignment of `TipToTipMeasurementType` when that flag is set. The third is the switch case that fetches message 2005 with the "RO" fallback for `DimLineText`. The enum member is being renamed to `RoughOpening`, so these references have to follow or the code won't compile. No other code file changes with it, so the enum itself probably already uses the new name and this file is catching up.

This is a pure rename. The logic, the message IDs and the "RO" default strings all stay as they are. The local `ROQuestionAvailable` flag and the comments mentioning RO can keep their names because they don't depend on the enum identifier. Any remaining `TipToTipTypes.RO` uses elsewhere in the project still need a look. A test should confirm that a visible rough-opening answer still selects that type and that the dimension label still resolves through message 2005.